The comparer for DZ_HWTYYBJZM records is typed against the wrong things. It compares the general CheckableEntity, not DZ_HWTYYBJZM, and it picks its column from ImportGoodsColumn, which belongs to a different record. So a caller cannot hand it a column of the record being sorted, and it sits oddly next to the entity it is named after. It should take and compare DZ_HWTYYBJZM records and be driven by that record's own column set. Sorting by Id must keep working as it does today.

Today DZ_HWTYYBJZMComparer implements IComparer<CheckableEntity>. Its Equals, GetHashCode and Compare all take CheckableEntity, and the column it switches on is an ImportGoodsColumn. That type is used for the field, the constructor parameter and the WhichComparison property. Compare has one real branch, ImportGoodsColumn.Id, which orders by Id ordinally (so "B" sorts before "a"), with a null Id placed first and two null Ids treated as equal. The class carries the DZ_HWTYYBJZM name but borrows both its entity type and its column enum from elsewhere. That is the whole problem: callers who think in DZ_HWTYYBJZM columns cannot express the comparison. The sibling comparers for dz_wtckhwzm, dz_tmswxxsbb and WM_DZ_DLCKHWZM have the same mismatch and are being retyped the same way.

I will retype the comparer to IComparer<DZ_HWTYYBJZM> and switch the field, constructor, property and case label to DZ_HWTYYBJZMColumn. I could instead leave the entity side as CheckableEntity and change only the enum. But a comparer that selects columns of one record should take that record, and the other entity helpers already take their concrete types. The body of the Id branch stays exactly as it is, so the ordering rules do not change. I assume DZ_HWTYYBJZM exposes the Id that the branch reads and that DZ_HWTYYBJZMColumn has an Id member. Both probably hold, but I still need to confirm them.

The parameterless constructor leaves the column at its enum default. As before, Compare gives the Id ordering only if that default is Id or the property is set later. The doc comments still mention ImportGoodsColumn and CheckableEntity, so I will look at whether to reword them. The rest of the project also needs checking. Anything that builds this comparer with an ImportGoodsColumn, or passes it where an IComparer<CheckableEntity> is expected, will stop compiling and must move to the new types.

A test should sort a list of DZ_HWTYYBJZM records using the comparer built with DZ_HWTYYBJZMColumn.Id. It should assert ordinal order, with "B" before "a", a null Id sorting first, and two null Ids comparing as 0. It should also set WhichComparison after using the parameterless constructor and confirm the same ordering follows.